During a playtest, "ЭКСПОРТ ДАННЫХ" only copies a recording once a match has ended. If a tester wants to export in the middle of a two-player match, they get an older session or nothing, even though the live recording already exists on disk with complete lines. Export should copy the recording of the match being played, as far as it has got. A second problem: after a local two-player match is finished, the bot match that follows still shows the local players' chosen names. It should show "Вы" and "Бот" again.

Right now `PlaytestRecorder.ExportLatest` only globs `*.jsonl`. A session that is still being written sits in a `.jsonl.part` file and gets renamed when it ends, so the live one is never picked. The recorder test pins this down today: it expects a single `.part` file and a null export. The recorder writes whole lines, so the part file is valid JSONL at any moment and there is no reason to hide it. The smallest fix is to widen the glob to `*.jsonl*` and keep the existing ordering, which is last write time first and then ordinal name. The file being written is the newest, so it wins. Once it is finalised it becomes a plain `.jsonl` with the same content. I would rather not add a separate export path for the live session, because the "latest file" rule already covers it. One thing still needs a look: if other stray files match `*.jsonl*`, the wider glob would pick them up too.

The player-name problem is in the code that ends a local session. It closes the recorder, clears `localMatch`, the handoff state and `localSession`, then calls `NewRack(true)`, but it never clears `selectedProfiles`. `UiPlayerName` probably falls back to the chosen profiles, so they carry over into the bot game. Setting both slots to null there fixes it.

For tests, the recorder test should assert that the export equals the text of the single `.part` file. In the UI, the export test should export twice. Mid-match, before "ЗАВЕРШИТЬ МАТЧ", the types should be session, rack, starter, shot. After finishing, they should be session, rack, starter, shot, rematch, end, with the existing ruleset and name checks kept. I'll rename that test to say it covers both cases. The local-match test should press "ЗАВЕРШИТЬ" and assert the names are ("Вы", "Бот").